The import code that defaults the drive's standard-mode flag to "NO" keeps the attribute in a local named `attrii`. That name says nothing about what it holds, which makes the defaulting logic harder to read and review. Rename it to describe the attribute, with no change in behaviour.

When `systemDevice` is not null, the method walks the parameter tree: model "Topology", configuration "System_Temp", sub-configuration "Drive_Temp", parameter "Drive_Identification", attribute "Drive_IsStandardMode". It keeps the result in `attrii`. If that attribute exists and its string value is empty, the code calls `ChangeFrom(this, "NO")` on it. The logic is fine. The only problem is the opaque local name, which forces a reader to scan to the end of the long chain to learn what it refers to.

I'll rename the local to `standardModeAttribute` and update its three uses in the null check, the empty-string check and the `ChangeFrom` call. I considered splitting the chain into intermediate locals with their own null checks. That would change behaviour if an intermediate lookup returns null, so it doesn't belong in a pure rename. The variable is local, so nothing else needs to change. Existing tests, if there are any, should still show that an empty value becomes "NO" and a non-empty value is left alone.